Every test class copies the same small helpers for reading the screen. Each has its own private Text lookup, often a Shown check, and sometimes a Playing list. The PipeMusicMgr tests are one case, and they also pull in a static visitor class under an older name. These copies drift apart and make the tests noisier to read. The tests should share one common set of screen-reading helpers and behave exactly as they do today.

Right now PipeMusicMgrTests keeps a private Text(name) that calls RenvaDexTextMeshProFindChild on its ui transform and returns the text. It already calls Shown(ui, name) from a static import of I13Visitor. The shared Visitor class takes a root component and a name for Shown, and now for Text as well. Once I switch the import to Visitor, the private Text becomes a duplicate. Its one-argument form would also sit awkwardly beside the two-argument shared one. So I drop it and call Text(ui, "NameOfTheMediumText") and Text(ui, "TimeText") directly. Both versions do the same lookup on the same transform, so the assertions mean exactly what they did before. That includes the check that TimeText has moved off "0.00s" but has not yet reached times[m] for the first three mediums.

I could have kept a local wrapper that forwards to Visitor. But the point is to stop each class carrying its own copy, and passing ui explicitly matches how Shown is already called. Other classes need the same cleanup. AR_33Tests drops its own Shown, Text and Playing in favour of the shared ones, and Game_20Tests calls Visitor.Playing. Anything else still importing I13Visitor probably needs a look. There is no new behaviour to pin down here. The existing PipeMusicMgr assertions on names, sprites and times should keep passing unchanged.